Menu item type checks across the designer, migration and menu screens compare `MenuItemTypeId` against bare numbers such as 2. Readers can't tell what 2 means, and the meaning is duplicated everywhere. The checks should use named menu item types and keep behaviour unchanged.

In this helper, the lookup filters `LoginUserSession._LandevelMenuItemDataList` to entries whose `MenuItemTypeId` equals 2, then to the given `menuItemId`. If a match exists, its id and name fill the MenuId header value. The literal 2 is what the quick-menu code labels "Transactions", where 1 is "Masters" and 3 is "Reports". Nothing here says so, and the same magic number recurs in the configuration screens, the migration import filter and the module menu listings. I want every site to name the type through the shared `CalroVio.Enums.MenuItemTypeId` enum and cast it to int for the comparison. That keeps the existing int field and the `Equals` calls as they are, without reworking the data classes.

Behaviour must not shift. The `Transactions` member has to equal 2, and `Masters` and `Reports` have to equal 1 and 3. A test should pin those values and confirm that this lookup still finds type-2 items by id and still falls back when nothing matches. The `.Equals((int)...)` form also needs to stay int-to-int, so boxing doesn't make every comparison fail.